Under Mono, when a dialog closes, such as the reset confirmation or the record file picker, no window is left holding the focus. The control panel and the wizard then stop reacting to the keyboard: the arrow keys no longer drive the robot, and shortcuts like Alt+P do nothing until the user clicks. Keys should work again as soon as the dialog goes, as they do on Windows.

Today the control panel's tick calls Activate only once, while bDoFirstFocused is set. After that it never takes the focus back. The wizard has no such path at all. Under Mono, closing a modal dialog activates nothing in its place, so keystrokes go nowhere. On each tick the panel should also reclaim the focus when no open form ContainsFocus. That keeps a live dialog's focus untouched and still recovers after one closes. The wizard needs its own timer1, with a Tick handler wired in the designer and a start in Load. It calls Focus when nothing holds the focus, and it stops itself once the wizard is hidden.

Invoking key handlers directly in tests would not catch this, because the bug lies in where the window system delivers keys. So the tests need real keystrokes sent through XTest. They also have to wait until the panel ContainsFocus, as a user would, before pressing. I'm adding a small Keyboard helper over libX11 and libXtst. It opens a display once, maps keysyms to keycodes, and presses keys in order and releases them in reverse. The tests should show two things. Up drives WHEELS 30 30 again after the reset dialog, across two rounds. Alt+P opens a record after Load AI and brings the replay status to 2.